When fetching from each configured address, the client currently tries plain HTTP before HTTPS, so HTTPS is used only when HTTP fails. HTTPS should be the preferred transport, tried first for every address, with plain HTTP kept only as a fallback.

Inside the loop over `urlList`, each entry is tried twice through `TryFetch<TEntity>`. The first call uses `url.HTTP` with the label "normal connection", and the second uses `url.HTTPS` with "secure connection". The first success returns `response.Value` right away. Because HTTP comes first, any endpoint that answers on plain HTTP never gets an HTTPS attempt. The fix is to swap the two calls so `url.HTTPS` goes first. Each call keeps its own label, and the shared `httpClient`, `logger` and `errors` arguments stay the same. I considered dropping HTTP altogether, but that would break hosts that only serve plain HTTP. Keeping it as the second attempt preserves them.

An HTTPS attempt that fails, for example through a timeout or a certificate problem, now delays the HTTP fallback. The entries added to `errors` also change order, so anything that reads or logs that list probably needs a look. Tests should use a fake handler that records which requests are made. They need to show that:
- a successful HTTPS response means no HTTP request is made;
- a failed HTTPS attempt followed by a working HTTP one returns the value;
- when both attempts fail, the loop moves on to the next entry.